The helper that creates a named child node of a given type and attaches it to a parent sits on the test harness's Game class, next to the members that drive a running game: opening scenes, stepping frames, pressing inputs. Building a node tree has nothing to do with driving the game, so this mix makes the harness harder to read. Fixtures that build packed scenes from lambdas, with no game open, also read as if they depend on the harness. Move node building to a scene-construction home and update every suite that uses it. Test behaviour must not change.

Today the hazard tests, like most suites, build fixtures by calling Game.Add<T>(parent, name). Judging by the call sites, it makes a node of type T, gives it the name, adds it under the parent and returns it. Callers then set properties such as Position or pass it to Set. It is used in two kinds of places. One is inside _game.Open callbacks, where the parent is the root. The other is inside PackedScene factory lambdas, like the Trash scene or the TrashBagLandEffect nodes, and on nodes like the train or battle parts before they are attached to root. In that second kind no game is involved at all, yet the call still goes through Game.

The cause is that Game has become the catch-all for test helpers. Add is pure tree construction and needs nothing from a running harness, so it belongs in a Scenes helper. I'm moving it there and leaving Game.Character, Game.Area and Game.Marker where they are for now. Those carry game-specific setup such as input modes, collision shapes and marker positions. Add is the generic building block under them.

I'm keeping the signature exactly as it is: a static generic method taking the parent and the name and returning the typed node. That way every call site changes only its receiver, and the expression forms keep working. Examples are the inline assignment in the AutoDespawn test, where the returned node is captured and DespawnTime is set on it, and the loop that sets _light1 to _light3 on the train. I considered leaving a forwarding Game.Add behind, but two names for one operation is the muddle I'm trying to remove. I also considered an extension method on Node, but the rest of the fixtures use static helper calls, so a static call reads more consistently.

The behaviour has to be identical, because many tests depend on it quietly. Nodes added to a parent that is not yet in the tree must enter the tree only when the parent is attached later, for example by root.AddChild(train) or root.AddChild(still). The order of creation matters too: the Trash sprite is added and then positioned, and the shadow sprite comes second. The ReviveTeruIfDead test opens twice and expects health to stay at 50. That relies on the node running its ready logic each time it is added to an opened scene, which the new helper must keep. If Character, Area or Marker call Add internally, they need a look so they point at the new location.

Other suites need the same mechanical change: the story, name-and-save, swap, dialogue and battle tests all build children this way. While I'm in the story tests, I'll reuse the dialogue suite's PlayerBeside helper instead of duplicating its two lines, which means making it internal. I'll also pull the repeated battle scene path into a constant. Any stray use of Game.Add should then fail to compile, which catches a missed call site.

No new test is really needed, since the existing ones exercise the helper heavily. What they must keep showing is that a node built through the helper ends up with the right name and parent and enters the tree at the right time. The AutoDespawn check should still see the node inside the tree after 59 frames, and the test then steps 3 more frames. The health resets should still land at 100 for both characters, and the factory-built scenes should still instantiate with their named children in place.